In the tree service there are two routines that swap a node with a sibling. One swaps with the next sibling and the other with the previous sibling. Their local variable names are crossed. The move-down path calls its neighbour `prevNode`, even though its comment and its SQL parameters say "next". The move-up path calls its neighbour `nextNode`, even though its comment and its parameters say "previous". The behaviour is fine, but anyone reading or changing these methods is misled about which sibling is involved. The names should match each method's direction, with no change in behaviour.

Each method builds a `nodes` array and returns false when it is empty. The first method then takes `nodes[0]` as the neighbour. The comments around it talk about the current node and the "следующий" (next) one, and the SQL parameters are `@NextOutlineNumber` and `@NextChildCount`. Even so, the local is named `prevNode` and its child count `prevChildCount`. The second method is the mirror image. It takes `nodes[nodes.Length - 1]`, its comments say "предыдущий" (previous), and its parameters are `@PrevOutlineNumber` and `@PrevChildCount`. Its locals, though, are `nextNode` and `nextChildCount`. The values flow to the correct parameters, so this is purely a naming mismatch. The blocks were probably copied between the two methods and never renamed.

The fix is to rename the locals in each method so they agree with that method's comments and parameter names. In the first method I rename them to `nextNode` and `nextChildCount`, and in the second to `prevNode` and `prevChildCount`. I could instead rename the SQL parameters to fit the locals. I reject that because the parameters are probably referenced inside the script text built between these lines, and changing them would touch SQL for no gain. Renaming only the locals keeps the change mechanical.

Within each method the renamed variables are used in three places: the assignment from `nodes`, the `GetAllChildNodeCount` call with `.ObjectId`, and the two `AddParameter` calls. I need to check that none of these locals is used later in the method, for example after `script.Execute()` or before `t.Commit()`. A leftover reference would either fail to compile or, worse, pick up a same-named variable from another scope. Because both methods are in the same file, I also need to avoid doing a file-wide find-and-replace that swaps names back and forth.

No behaviour changes. The values passed to each parameter stay exactly the same, so existing tests for moving a node up and down among its siblings should still pass unchanged. If there are none, a useful test would move a node with children down and then up. It would assert that the outline numbers of the node, its sibling, and all their descendants are swapped correctly, and that the routines return false at the edges where `nodes` is empty.